The Library page has two problems. First, its counts read awkwardly: the summary, the game count and the shell's connected-stores line put a bare number into a fixed phrase, so a count of one still takes the plural noun. Each count should pick the singular or plural form, in every language we ship. Second, calling the page's load while a load is already running returns at once, before the cards exist. The shell and the new end-to-end tests can then see a half-built page. A second caller should wait until the page is actually ready.

Today `LoadAsync` on `LibraryPageViewModel` is an async method. It starts the carousel, reads `_shell.Snapshot`, and returns early if the snapshot is null or is the same reference as `_shownSnapshot`. Otherwise it sets `_shownSnapshot` right away and builds the cards, summary, sync text and hint. Because `_shownSnapshot` is set before the work runs, a second call made while the first is still in progress sees a matching reference and returns a completed task. That caller has nothing to wait on, so a shell or a test that awaits the page can continue while `_cards` is still empty.

I want to keep a handle on the running work. `LoadAsync` becomes a plain method that returns a task. When the snapshot is new, it records it and starts a private `LoadSnapshotAsync(snapshot)`, storing the result in a `_loadTask` field. Every call then returns `_loadTask`, or `Task.CompletedTask` if no load has ever started. A repeat call for the same snapshot gets the same task, whether it is still running or already done, so awaiting it always means the page is built. I considered a semaphore or a "loading" flag, but sharing the task is simpler and gives callers exactly what they need.

I need to be careful about the edge cases. A null snapshot no longer short-circuits with nothing. It returns whatever load last ran, which is still correct because that load reflects what the page shows. If a new snapshot arrives while an older load is running, a second load starts and replaces `_loadTask`. Both loads will write to the same fields, and the newer one should normally finish last, but I should check whether anything after the first await inside the load body could let the older one overwrite the newer one. `StartCarousel` still runs on every call, as it does now.

For the counts, I'll stop passing raw integers into localized templates. `Library.Summary` will receive two ready-made labels, built by a `DisplayFormat.CountLabel` helper in the Presentation namespace from singular and plural resource strings. `GameCountText` will become the label itself, so `Library.GameCount` is probably no longer used. `MainViewModel.UpdateConnection` needs the same treatment for `Shell.ConnectionSummary`. The helper needs to exist, or be checked if it already does.

The resource files have to change along with this. That means new keys for game singular and plural, common store singular and plural, and shell connected store and stores. `Library.Summary` and `Shell.ConnectionSummary` must be rewritten so their placeholders take the label strings instead of numbers. Every locale needs these updates, including the Portuguese one the tests assert against.

For testing, `App` should expose a `BuildServices` method that both startup and the tests use. `MainViewModel.SetSnapshot` should become internal so a test can feed it synthetic snapshots. A test should pin down three things. Awaiting the library's load twice in a row yields a populated page. The game-count and summary texts use the singular form at one and the plural form otherwise. Navigating away from the library and back keeps the same page instance.